The backing fields behind the navigation properties in our entity models have meaningless names such as `arm`, `arn`, `ard` and `aqx`. Reading or debugging the getters and setters means working out which field belongs to which property. The fields should carry names that match the properties they back, so the entity classes are readable and consistent with the other fields around them. Behaviour must stay exactly the same.

In this entity, the `promotion` navigation is backed by a field called `arm`, and `ProductsNamePrices` by one called `arn`. Both setters compare with `Equals`, return early when the value has not changed, store the new value and raise change notifications. `ProductsNamePrices` also raises `ProductName`. Nearby simple properties use readable fields such as `promotionName`, so these opaque names stand out and make the navigation code harder to check. I am renaming `arm` to `_promotion`. The plain `promotion` is taken by the property itself. The other field becomes `productsNamePrices`, which differs from its property only by case, the same pattern `promotionName` uses.

The notification order, the early-return check and the comments stay as they are. The fields are private and unexported, so nothing outside the class should refer to them, though I'll still search for stray uses. Sibling entities with the same `ProductsLites` and `ProductsNamePrices` pattern get the same `productsLites` and `productsNamePrices` names so they stay consistent. This is a pure rename. Existing tests on property-change notifications should pass unchanged, and a check that setting a navigation still raises `ProductName` is enough to confirm that.